The Google Calendar timeline code still imports the old Oblatix.ManicTime namespaces. The shared ManicTime libraries now live under Finkit.ManicTime, so the references no longer line up. The plugin needs to compile and behave as before against the renamed libraries.

This file in the GoogleCalendar timeline pulls in Common, Plugins (with its Activities, Groups and Utils parts), AppSettings, DayStartShifting, ActivityReport and Time, all under the Oblatix.ManicTime root. The cause is a rename of the shared root namespace to Finkit.ManicTime across the solution. The sibling Exchange and mtc files are being moved the same way. I swap the root in each using directive and keep the sub-namespaces as they are. A type-forwarding shim or global aliases would hide the rename, and the other files already take the direct route, so I stay consistent with them.

The edge case to check is fully qualified references in the body, such as Oblatix.ManicTime.Common.Strings. The Exchange importer uses that form, and a grep for any leftover Oblatix text will catch it here too. The ManicTime.GoogleCalendar import stays as it is. The real test is that the plugin projects build cleanly, and that existing calendar import behaviour is unchanged.